Media that has data on it and can be erased, but does not report itself as writable, is not treated as rewritable. It probably gets skipped instead of being offered with data formats. Erasable discs should be recognised and limited to data formats, the same as written-but-still-writable discs.

Right now the media classification checks MediaIsBlank first, which leaves erasableMedia false. Next it checks MediaIsWritable, which sets erasableMedia true. The comment says media with none of the three flags is skipped, but the branches only test two of them, blank and writable. So a disc where MediaIsErasable is true but MediaIsWritable is false falls through to that skip path. A rewritable disc that is full or closed likely reports exactly that combination, so it never gets offered for data formats.

The fix is to fold MediaIsErasable into the same branch as MediaIsWritable, since both mean "non-blank, so restrict to data formats." I'm not adding a separate branch, because the outcome is identical. Blank still wins first, so blank erasable media keeps erasableMedia false. I'll update the comment to name erasable as well. A test should cover three cases: erasable-only media yields erasableMedia true, blank media stays false, and media with no flags is still skipped.